The timer field in BottomView is named `_Timer`, which says nothing about its purpose and breaks the usual lowercase private-field style. It should be renamed so anyone reading the view can see at a glance what it drives. Behaviour must not change.

BottomView holds a System.Timers.Timer created with a 100 ms interval. Its summary says it refreshes the tab counts and is never stopped, so it runs for the life of the view. The constructor wires its Elapsed event to OnTimerEvent and sets Enabled to true. The name `_Timer` is generic and capitalised differently from ordinary private fields. The same cleanup is going on in sibling views, such as `aTimer` becoming `_renameTimer` and `_panel` becoming `_separator`, so the name should describe the job. I'll call it `_tabCountTimer`, which matches the existing doc comment.

This is only a rename. The interval, the Elapsed handler and the enabling all stay as they are. The only references in this part of the file are the declaration and the two constructor lines. I still need to search the rest of BottomView for any other use of `_Timer` before finishing. No test logic changes; the thing to check is that the build succeeds and the tab counts keep updating as before.